The write-calibration action currently queues only two write commands (control code 213), so only half of the expected write messages reach the device. All four writes should go out, on both the serial and the network link, so that the stored calibration is complete.

Today the handler first returns early if any AQF_V box is empty. It then adds 2 to g_CommVar.ControlVar and stores 213 in ControlNumber at ControlVar and ControlVar - 1. The g_bCOM and non-COM branches are identical. The result is two "write 10003/18" lines when four are needed. I keep the same pattern: add 4 to ControlVar, then fill ControlVar down to ControlVar - 3 with 213, so ControlVar still ends on the last queued 213. I change both branches the same way and do not merge them, because the other link may later need a different command. A separate command code or a loop over the slots would be more churn than it is worth for four fixed entries.

Two things still need a look. The first is whether ControlNumber is large enough for four more entries. The second is how the dispatcher uses each queued 213 to choose which payload to write. That part probably lives in the per-step write code, which has to produce the third and fourth payloads. The test should pin down the exact order of the four write payloads, on both links.